The check that tells whether a separator can be encoded in the file's encoding turns its hex code into a string with a private helper of its own. The separator type already does this conversion. That helper can give different results, so the check can disagree with what the separator actually writes. The check should use the same conversion as the separator.

Right now, inside the try block, the check calls encoding.GetBytes on the output of a local HexToString. That helper reads the hex in steps of 4 characters and casts each chunk to a char. If the length is not a multiple of 4, the last chunk is shorter. This is a second copy of logic the Separator type probably already holds behind UnicodeValuesHex and UnicodeValues. The two could drift apart, for example in how they handle surrogate pairs or odd-length input. When they differ, the availability check tests bytes the separator never writes.

I'll build a throwaway Separator with UnicodeValuesHex set to the value and encode its UnicodeValues. Then I'll delete HexToString. I'm not writing a shared static converter, because the Separator is the real source of truth. The EncoderFallbackException catch stays as it is. One thing still needs a look: the Separator setter may throw on bad hex where the old helper threw FormatException. A test should pin down that a separator the encoding can represent returns true and one it cannot returns false.